When the connect page is open on its file list, the test helper that brings the app to the connect page's search options gets stuck. It only recovers when drives are listed. Tests that start from the file list then hang until they time out. The helper should reach the search options from either the drive list or the file list.

Today ShowConnectPage gets to the DriveDiscoveryViewModel and then does one thing. If ContainedView.Content is a DriveListView, it runs RefreshCommand. After that it waits until the content is a WifiConnectionView and IsButtonConnectEnabled is set. Content such as the file list gets no action, so the wait can never succeed. A user who is on the file list goes back rather than refreshing. The helper should act the same way.

I'll flip the check to "content is not a WifiConnectionView". That covers both the drive list and the file list without naming every view type. To pick the action I'll use IsRefreshVisible: refresh when it is visible, otherwise BackCommand. My guess is that refresh shows on the drive list and back shows on the file list, but I still need to check that against the view model. BackCommand may be null, so the call uses a null-conditional. The doc comment needs an update to say that back is used from the file list and that only the refresh drops the connected drive. A test should start on the file list and confirm that the helper lands on the search options.